Two battle problems. Pressing T in any build rewrites the player's cards with a fixed test board, though it is only meant as a developer cheat. And when a ruleset writes its phase list with a space after each comma, such as "a, d", phases after the first are not played. Both should behave correctly.

In the battle state's update, the T key check stands on its own. Any player who presses T has their first stack's attack hand overwritten with hard-coded cards. I can gate it on the existing GameManager.Instance.useDEVCheats flag. That keeps the cheat available to developers without removing it. In LoadStages, other_Phase is split on the separator array { ",", ", " }. String.Split tries the separators in array order at each position, so the plain comma always matches first. In "a, d" the second token then keeps its leading space, " d", which probably fails to map to an ENUM_GAMEBOARD_STAGE. Putting ", " first fixes this with no other changes. Trimming each token would be more general, but reordering is the smallest fix. It still would not handle two spaces after a comma.

Tests should check two things. With phases set to "a, d", emptying a stack by action and ending the turn should draw one card, leaving 23 in the deck. With cheats off, pressing T should leave the hands at their normal counts and raise no exceptions.